The gear shop's setup code is hard to read and easy to misuse. Its creation routine takes three sprite engines named only by number, so callers and maintainers must lean on a doc comment to remember which one draws the coin, the header bar or the shop frames. The layout code across the shop uses a one-letter local for the global size scale, and the scene check is written with odd casts. I want the shop code to read clearly at a glance while behaving exactly as it does now, and without changing the argument order callers already use.

Today `createShop` takes `s1`, `s2` and `s3`, and the only thing saying what they mean is the summary comment: `s1` draws the coin counter's coin, `s2` the header bar, `s3` the shop's own frames. Inside, `s3` is stored in `m_shopSpriteEngine` and also handed to `CoinCounter` as its last argument, `s2` goes to `MenuHeaderBar`, and `s1` goes to `CoinCounter` as its sprite engine. A reader has to cross-check the comment against every use to be sure nothing is crossed, which is exactly where a mix-up would slip in unnoticed.

The fix I want is naming, not restructuring. I will call the parameters `coinSpriteEngine`, `headerSpriteEngine` and `shopSpriteEngine`, keeping their positions, so every existing call site stays valid and binds the same engine to the same role. With names that say what they are, the summary comment only repeats the signature, so I will drop it rather than keep two things that can drift apart. I considered reordering the parameters or grouping them into a small holder, but either would touch every caller for no gain in behaviour; renaming in place is the smallest change that removes the ambiguity.

The same problem shows up in three methods: `createShop`, the page-building method that lays out rows and page buttons, and the method that writes the info and price strings. Each reads `Main.m_globalSizeScale` into a local called `u` and multiplies offsets by it. I will rename that local to `scale` in all three so the layout arithmetic reads as what it is. Every constant and expression stays as it is: the coin counter still sits at half the screen minus 10 and 18 scaled units, category buttons still step down by 40, rows by 34 from 105, page knobs are still spaced 36 apart at -65, and the info and price strings still sit at -88 and -106 with `scale` as the font size. These are pure local renames with no shadowing risk, since no other identifier in those methods is named `scale`.

The other readability snag is `inMenu`, which compares the current scene against `Main.m_menuScene` with both sides cast to `object`. That cast forces reference equality. Writing the comparison plainly is cleaner, but it is only equivalent if the scene type does not overload `==`. I still need to check the declared types returned by `getCurrentScene()` and of `m_menuScene`; if neither defines a custom equality operator, the plain comparison is the same reference check and nothing changes. If one does, I should keep the reference semantics, because `inMenu` decides both which entity engine the `UpgradeScreenRabbit` uses and whether it animates in.

Since the parameter order stays fixed, no callers need editing, though I will glance at them to confirm they already pass coin, header and shop engines in that order, which is what the old comment promised. Named-argument call sites, if any exist, would break on the rename, so that is worth a search too.

For verification, behaviour should be identical: opening the shop from the menu and from a paused mission should place the header, coin counter, category buttons, buy button, item rows, page knobs and price text exactly where they were, and the rabbit should appear from the menu background engine in the menu, with its entry animation only when `Main.IsStateChanged()` holds, and stand in place in a mission. A test, if one is practical, should pin the `inMenu` outcome for both scenes and the coin counter receiving the shop engine as its last argument.